When a measurement runs on channel 2, the heater temperature column in the log rows does not carry the temperature that controller 1 reports, although channel 1 logs show it. Channel 2 logs should show the same controller 1 heater reading, so that runs on both channels can be compared.

heatingStateMeasure reads the heater status for both channels from controller 1. It keeps heatingIstCh1 up to date in degrees for logging, and sets it to 0 when no heating is active so that the "< 401" filters still let log rows through. heatingIstCh2 is never assigned here. Channel 2's log writer probably reads heatingIstCh2, so its temperature column is stale or zero. Both channels share controller 1's reading, so I will copy heatingIstCh1 into heatingIstCh2 at the end of the routine, after every branch. That also carries over the 0 used when heating is off, so channel 2 rows keep passing the same filters. I will not add a separate conversion for channel 2, because that could drift from the channel 1 logic. The doc comment needs updating too.

The channel 2 test should check that every time-stamped data row holds the controller 1 value, getPV1(1) / 10, in the heater temperature field.